Call sites that check a skill's state read awkwardly: one has to write SkillHelper.IsActive(id) or SkillHelper.IsUnlocked(heroState, id, training) rather than asking the skill id or hero state directly. Callers should be able to write id.IsActive() and heroState.IsUnlocked(id, training), keeping call sites short and consistent with the medal helpers.

SkillHelper is already a static class. IsActive loops over Hero.SkillData.ActiveSkills and returns true on a match. IsUnlocked takes a HeroState, a SkillId and a TrainingState; for Omnisoul it uses heroState.GetHighest() as the category and otherwise uses SkillData.GetCategory(id). Both are ordinary static methods. The simplest fix is to put `this` on the first parameter of each, making them extension methods on SkillId and HeroState. The bodies stay as they are, and existing static calls like SkillHelper.IsActive(id) still compile, so no caller is forced to change. MedalHelper is getting the same treatment, so the two helpers end up with the same style.

Renaming or moving the methods onto HeroState itself would touch more code for no real gain. One thing I still need to check is whether another static class in scope already defines IsActive or IsUnlocked extensions on these types, because that would make calls ambiguous. Call sites can then move to the shorter form. A test should confirm that id.IsActive() returns the same result as before for an active skill and an inactive one, and that heroState.IsUnlocked(...) still routes Omnisoul through GetHighest().